The no-argument FilterVideo() and SetFont() overloads use the wrong defaults. FilterVideo() should use the Grid video mode, and SetFont() should always send Left alignment. Their comments still name ntscCompact and topLeft, so the documented defaults should change too. Each short overload must equal the full call with these defaults filled in, or callers get a different mode or alignment than they expect.

Right now FilterVideo() calls CoreImagingFilterVideo with CoreImagingVideo.ntscCompact and zeros for the remaining four arguments. Its comment says it equals FilterVideo(LorrotorImagingVideo.ntscCompact). SetFont() passes 0 as the first argument, -1 for the numeric font settings and CoreImagingState.Unchanged for the state flags. It fixes alignment to CoreImagingAlignment.topLeft, and its comment says it always sends topLeft rather than keeping the current alignment. I want these defaults to be CoreImagingVideo.Grid and CoreImagingAlignment.Left. Probably the enum members now carry those names, which ties in with the broader naming cleanup, such as the Clear overloads now calling LorrotorImagingClear. I still need to check the enum definitions before relying on that.

I only change the default member in each call and rewrite the comments to match. The zeros, the -1 values, Unchanged and the note that alignment is fixed stay as they are. This follows the rule that a shorter form equals the longest form with defaults filled in, so I don't add any new logic. Other overloads and callers that still spell ntscCompact or topLeft need a look. A test should check that FilterVideo() behaves like FilterVideo with Grid and zeros, and that SetFont() sends Left with the same -1 and Unchanged values.